The prize mail item component decides how to render and act on a mail by comparing its type and tag against global enums that no longer match how the mail system now classifies mail. System mails should show correctly, template mails should use the Email table, and reward mails should be handled as read or delete as intended.

Right now PrizeMailItemComponent checks item.type against eMailMouldType.FIXED to decide whether a mail is fixed. Inside that branch it tests the eMailTag.TemplateText bit to choose between decoding an NGTMailTemplate and reading literal sender, title and body. On the claim/delete path, if the tag equals eMailTag.ReadReward, it sends kRead instead of kDelete. The mail definitions now live with MailProxy, which already owns MailOperateType. So these checks should read MailProxy.MailType.eSystem, MailProxy.MailTag.eTemplate and MailProxy.MailTag.eDeleteOnRead. If I leave the old globals in place there are two sources of truth, and they will drift.

The bitmask test for the template flag stays a bitwise AND. The read-reward check stays an exact equality on the whole tag, as it is today. I still need to confirm that the new enum values match what the server sends, and find other users of eMailMouldType and eMailTag so the old enums can be retired together. A test should pin that a system mail with the template bit decodes through the Email table, one without it shows literal text, and a tag of exactly eDeleteOnRead yields kRead while any other tag yields kDelete.